The local leaderboard doesn't persist. Loading from a local path always reports success but reads nothing. Saving builds the XML but never writes it anywhere, so scores are lost between sessions. Local save and load should actually round-trip the leaderboard through the file. A missing or unreadable file should come back as a failure code.

Right now LoadLeaderBoard_Local just sets result to 0 and returns it, without touching the path or the rank. The save routine walks the entries, appends each one into xmlOut and calls CloseXmlOut. Then it stops, so the finished string is dropped. Both sides of local persistence are stubs. The online path probably already parses XML through ParseLeaderboardXML with a TinyXmlReader. The simplest fix is to read the whole file as text, hand it to that same parser with the given rank, and leave the parsing in one place.

On the save side, the complete xmlOut should go to m_LocalURL once CloseXmlOut finishes. I still need to check that m_LocalURL is a plain filesystem path and not a URL, and that it matches the path callers pass to the loader. For loading, a missing file or malformed XML shouldn't crash the game. I'll catch everything, return -1 and log it. A test should save, reload into the same rank and compare the entries. It should also confirm that a nonexistent path returns -1.